The homing-target search for echo bullets keeps its squared range threshold in a variable named `towards`, which reads like a direction rather than a distance limit. That makes the nearest-marked-foe logic harder to follow. Rename it so it reads as the limit it is, without changing behaviour.

The loop clamps `DiCfg.E1HomingRange.Value` to at least 1 and squares it. It then walks the enemies from `DiAim.Enemies(owner)` and skips any foe that carries neither the owner's glyph nor the owner's heavy. It also skips any foe whose squared distance from this transform is greater than the current threshold. When a foe passes, the threshold shrinks to that foe's distance, so the last pick is the nearest marked foe in range. The variable doing all this is called `towards`, which suggests a direction or a target. I'm renaming it to `limit`, which is what the existing comment already calls it. Nothing else changes: same clamp, same strict greater-than comparison (so a foe exactly at the threshold is still taken and can replace an equally distant earlier pick), and same log line.

This matches a sweep of similar vague names in sibling files, such as `sec`→`damage`, `breadth`→`radius` and `ruleDeg`→`fanOffset`. Since it is a local rename only, a test just needs to confirm the nearest marked foe within range is still chosen, and that unmarked or out-of-range foes are ignored.